Table-set classes can only be declared through the existing table-definition attribute, and it carries nothing about how the table is to be stored. I need to be able to mark, on the class itself, the expected data volume per table, how the table is split (single, by month, custom), the master/slave mode, and the connection style. That way the database layer can act on those choices instead of relying on outside configuration.

Today DbTableSetAttribute holds Versions and TableType plus the creation parameters, and its constructor takes a table alias. Nothing in it describes storage: how many rows one table is expected to hold, whether it is split by month, whether reads go to the master, or which connection form to use. The new enums DBCountInOneTable, DbTableSetType, DbModeOption and ConnectionType describe exactly these choices, so the attribute should expose them as properties. Then a class can be annotated with, for example, DbTableSetType.Month.

Named property setters work for attribute arguments. I still want short forms, so I add one constructor per enum. Each one sets Versions to 1 and TableType to ObjectTypeOption.DataTable and fills only its own property. Each enum argument is a distinct type, so the overloads don't clash with each other. Whether they clash with the existing constructor overloads still needs a look. The other three properties stay at their zero defaults: Normal, Single, Master and Default. That is the intended baseline. The code that creates, splits or routes tables probably has to read these properties later. A test should check that each single-argument constructor sets its own property, leaves the others at their defaults, and sets Versions to 1 and TableType to DataTable.